The GalvoNo popup forms each use their own names for the same work modes. This one uses Searching, Adding, Editing and Viewing, while its sibling popups use Korean names or Add and Modify. The goal is for every popup to use one shared set of mode names so the forms read alike and build against a single definition. This popup's behaviour must stay exactly the same: closing is refused during a search, adding or editing asks for confirmation, and the search button comes back when the search ends, whether it succeeded or failed.

Here is what this popup does now. Form_Closing checks _pWorkMode. In WorkMode.Searching it shows "조회 작업중 입니다." and cancels the close. In Adding or Editing it asks a yes/no question and cancels on No. The search click handler calls SetWorkMode(Searching) and resets _xit조회페이지 to "1". The two paging handlers also call SetWorkMode(Searching) before they run _bwcSearch. The worker calls SeqinfoBusiness().List and deserializes the reply into seqinfo.RootObject. It stores RESULT_CODE, RESULT_MSG and TOTAL_COUNT in fields. Its finally block hides the progress bar and calls SetWorkMode(Viewing). That call copies those fields into the read-only text boxes and enables _sbc조회 again. In SetWorkMode's switch, Searching disables the search button, and Adding and Editing also disable _gccList.

The underlying problem is naming, not behaviour. The popups do not agree on mode names. The sibling forms use 조회/추가/수정/보통 or Add/Modify, and this one uses gerund forms. Since the popups are moving to one shared vocabulary of Search, Insert, Update and View, this file has to follow. Otherwise it either stops compiling or keeps a private enum that drifts from the others. The mapping is one-to-one: Searching becomes Search, Adding becomes Insert, Editing becomes Update, and Viewing becomes View. Each rename keeps the same branch and the same control states.

I could keep the old names as aliases or add a local enum that maps to the shared one. But that leaves two vocabularies in one place, which is the very inconsistency this work is meant to remove. A plain rename at every use is smaller and easier to review. It also makes any use I miss fail at compile time, so nothing slips through silently. The comment in the worker that says the text boxes are filled "when SetWorkMode(Viewing) runs" should say View afterwards, so it does not point at a name that no longer exists.

There is a second compile issue to handle with the same care. The deserialization target is written as the bare seqinfo.RootObject. With the namespace and import changes going on across these popups, that short name is probably resolved differently now, or is ambiguous. Writing it out in full as TalnoLio.Core.seqinfo.RootObject, in both the variable type and the generic argument, fixes which type is meant. It does this without relying on whatever usings the file ends up with, and it does not change the parsing.

Edge cases: the finally block must still move to View on both success and error. If it did not, a failed call would leave the mode at Search, and the form could never be closed because Form_Closing would keep refusing. The page-1 reset stays only in the search click handler. The previous/next handlers must keep changing the page before they enter Search. Beyond this file, every other popup and the shared WorkMode definition need the same pass. Any remaining reference to an old member will show up as a build error, and those places still need a look.

For tests, I want the following pinned down. While the worker runs, the mode is Search, _sbc조회 is disabled, and a close attempt is cancelled with the information message. After the worker finishes, including a run where the business call throws, the mode is View, _sbc조회 is enabled, and the RESULT_CODE and RESULT_MSG boxes hold the parsed values. In Insert and Update, _gccList and _sbc조회 are disabled, and answering No to the close question keeps the form open.